Before paths are used, we need a way to tell whether a user-supplied file name or path contains characters that Windows forbids. This applies to both a bare file name and a full path with a drive letter. The answer must follow Windows rules even when the code runs on another platform, because these paths name Windows drives. Otherwise bad input is caught late or not at all.

This class currently checks drive-related things, such as whether a drive is writable and which drive types count. It has nothing for rejecting bad characters. The framework's Path.GetInvalidFileNameChars and GetInvalidPathChars depend on the platform: on non-Windows they allow almost everything. So I'll define my own fixed sets. The file name set is the quote, angle brackets, pipe, colon, asterisk, question mark and both slashes, plus control characters 0–31. The path set keeps only the quote, angle brackets, pipe and the controls.

For a whole path I can't scan against the file-name set directly, because the colon in "C:" and the separators would fail it. So when the first character is a letter and the second is a colon, I strip those two. I then split on both slashes and check each segment. Empty segments from leading or doubled separators pass. A colon anywhere after the drive still fails. A test should pin down "C:\a\b.txt" passing in path mode and failing in name mode, and "C:\a:b" failing. It should also cover a control character and "?" being rejected by both modes. Callers still need to be wired up.